The sweep display can be corrupted or throw cross-thread errors during live sweeps. When two fetch workers start close together, both can get past the "wait for the previous sweep" check and write the chart series at the same time. The worker also updates chart points and stops the analysis and GUI-update timers straight from its background thread, while the UI thread is drawing and reading those same points. Only one sweep loop should ever be active. All chart and timer updates should happen on the UI thread, so traces redraw reliably and sweeps end cleanly.

Today the worker calls SpinWait.SpinUntil, waiting up to 3000 ms for IsOnSweeping to become false, and returns if the wait times out. Only after declaring a few locals does it set IsOnSweeping to true. The check and the set are two separate steps, so two workers that arrive together can both see false, both pass, and both run the fetch loop. The comment above the wait promises that only one fetch loop writes the series at a time, but the code does not guarantee it.

For that race I want the wait and the set to be one step. I'll add a dedicated lock object, sweepGate, and do both the spin-wait and the assignment inside the lock. A second worker then blocks on the lock until the first has claimed the flag, and after that it spins against a flag that is already true. I'm not reusing iMutex, because it probably already guards other work in this control, and tying the two together could cause unexpected blocking. Interlocked.CompareExchange would need an int field instead of the existing IsOnSweeping flag. The lock keeps the current flag and the 3 s timeout intact. Holding the lock while spinning is acceptable: the only other contender is another worker that would wait anyway. The finally block still clears IsOnSweeping on every exit path.

The second problem is that the point loop runs on the worker thread. It walks chart1.Series and calls SetValueY on points that the UI thread is also painting. That can produce collection-modified exceptions or half-updated traces. I'll wrap the whole per-point loop in Invoke, so the writes happen on the UI thread between paints. Invoke rather than BeginInvoke is deliberate here. The worker reuses the TraceDatas buffers on the next pass, so it must not fetch again until the UI thread has finished copying values. Invoke also re-raises an exception from the delegate on the calling thread, so the existing catch that wraps and rethrows still sees failures.

Moving the loop into a delegate changes what the IsSuspendSweep return inside it does. It now leaves only the delegate, not the whole method. I still need to check that the surrounding do loop exits on suspend as it did before. The prg and markerIndex locals are captured by the delegate and keep working.

In the finally block, timer_Analysis and timer_UpdaeGUI are disabled from the worker thread. I'll move those two assignments into BeginInvoke. A blocking Invoke in finally could deadlock if the UI thread happens to be waiting on this worker, and the timers only need to stop soon, not before the method returns. IsOnSweeping is still cleared synchronously, so a waiting worker can proceed right away. One edge case still needs a look: if the control's handle is gone at shutdown, both Invoke and BeginInvoke will throw.

A test should start two workers at nearly the same moment and assert that only one enters the fetch loop while the other either waits or gives up after the timeout. It should check that after a run, including one ended by IsSuspendSweep or by a fetch error, IsOnSweeping is false and both timers end up disabled. It should also check that series points are only ever modified on the UI thread, for example with an assertion on InvokeRequired inside the update path.